The bet-sending code in Game11Dasar keeps the serialized bet payload in a variable called `str`. That name says nothing about what it holds. Related game classes use similarly vague names like `num` for totals, odds and row numbers. The goal is descriptive local names that make the send path easier to read, with no change in behavior.

In Game11Dasar, the method that sends bets builds a CS_SUBS_SEND_BET. It fills `betLists` from `bets.ToArray()` and serializes it with JsonUtility.ToJson into a local called `str`. It then pushes the network page and passes `str` to UGUITools.SendGameMessageReq under game id "40" with SUBS_BET. The only problem is readability: `str` hides that this is the JSON bet payload. I rename it to `betJson` so the name matches the existing comment about bets being sent as JSON text. The same name goes into Game1250's matching send path, keeping the two classes consistent.

The variable is local and used once, so renaming it touches only its declaration and the one call. The JSON content, the game id, the command and the push of the network page all stay as they are. There is no logic to test. At most, a check that the same SUBS_BET message with identical JSON still goes out is enough.